The SQL Server backup-files panel is out of step with the reworked virtual list view and restore-plan APIs, so it no longer builds against them. It needs to follow the new member names while keeping its behaviour: the selected row still maps to its parent backup, and the restore plan still gets exactly that backup's database and instance, or none when nothing is selected.

Today the panel's SelectedItem takes the first selected index from virtualListView.listView and looks the row up with GetElementAt. It casts the row to DatabaseBackupItem and returns GetParentNode(), so every file of one backup gives the same item. The constructor assigns a BackupTypeHistoryNode through VirtualListViewManager. When building the restore plan, it adds a RestoreDatabase to GetRestoreDatabases(), with the instance name read from Database.Instance.Name. The list view now exposes the row lookup as GetItemById and the manager as viewSettings. The database's instance is reached through GetInstance(). The plan base class gains a Databases property that simply returns GetRestoreDatabases() and is marked XmlIgnore, so writing through it fills the same list without adding anything to the serialized plan.

I am only swapping names, not restructuring. Wrapping the panel in an adapter would hide the drift rather than follow it. The index lookup, the cast and the GetParentNode mapping stay as they are. The add stays in the same spot behind the existing selection handling, so with nothing selected the plan still has the connection and no databases. Tests should check that a selected file row resolves to its parent backup, and that the plan holds one database with the right name and instance. They should also check that an empty selection adds none and that serializing the plan shows no extra element.